The tap command only accepts paths in the form "Screen.field". It rejects a bare class name, optionally indexed such as "LiOption[2]", with "tap Screen.field". Some list items and option rows are themselves the button: the clickable control sits on the live behaviour's own GameObject, not behind a field. There is no way to tap these today. Tapping a behaviour by class and index alone should work, resolving to the control on that object.

Today `Control` finds the last dot, throws if there is none, and then parses the screen part, including an optional "[n]" index, into a type and a live instance. After that it walks the type and its base types looking for the named field and reads that field's value as the control. With no dot, a path like "LiOption[2]" never gets past the first check. I'll treat a missing dot as "the whole path is the screen part" by setting `dot` to the path length. That way the existing substring and index parsing run unchanged, with no second parsing path. The field name then comes out empty. I skip the field lookup and its "has no field" error only when the name is empty, so a misspelled field still fails as before.

With no field, I take the chosen live object as a `Component`. I prefer an `AutoSpriteControlBase` on its GameObject and fall back to the component itself. The existing conversion still runs: the value as `IUIObject`, or a `GetComponent(typeof(IUIObject))` on it. If nothing usable is there, it still ends in "is not a control". Casting to `Component` should hold, since `FindObjectsOfType` probably returns behaviours here, though that needs a look. Tests should cover a bare "Class[2]" resolving to that instance's button, a bare name taking the last live one, and "Screen.badfield" still throwing.